The background samples collected in this routine's two sampling loops appear to be placed one pixel off in both x and y from the image's 0-based pixel indices. Anything built from them is then offset by a pixel. Their recorded positions should match the pixels they were measured on.

Both sampling loops accept a window when its sigma is below `seuil * seuil2` and its mean is below `65535 + moy_pix`. The first loop also requires `|mean - moy_pix| < 5000`. Each accepted window stores `x1`, `y1` and the rounded mean into `x`, `y`, `v`. My reading is that `x1`/`y1` count from 1, while the later fit and evaluation index pixels from 0. I still need to confirm that by looking at the loop setup and the consumer. If it holds, the samples are shifted by one pixel on each axis, which skews any fitted gradient.

I would rather subtract 1 where the position is stored than renumber the loops. `x1`/`y1` are probably also used to read the window's pixels, so changing them risks breaking that read. Both loops need the same correction. I must check that `x1`, `y1` never reach 0 there, or a sample would land at -1.

A test should fit a synthetic linear ramp and check that the model matches the true pixel values at known indices. A one-pixel shift shows up exactly as a constant error on a ramp.